When a game event such as a goal arrives while a screen is connected to the in-venue feed, the screen only gets the raw events. Screens that asked for message types like "action" never receive the update. Live events should push the matching game-state updates to subscribed clients, and sequence updates where needed.

Today the handler gets or creates the aggregated game and records the domain event. It returns early while the game is rebootstrapping, and otherwise calls only SendLastEvents. Nothing works out which message types the event affects, so clients asking for "action" or similar types see nothing until they reconnect. I plan to dispatch ApplyEvent dynamically on the concrete event type and the game, and have it return the affected MessageType array. I'll call it before the rebootstrap check. That way the rebuilt state includes the event's effect even though clients are not sent anything.

After SendLastEvents I'll send a SendGameStateUpdate for each returned type that is in _resendableMessageTypes. If any returned type is in _sequentialMessageTypes, I'll call SendMessageSequenceUpdate once. The dynamic dispatch needs an ApplyEvent overload for each event type that reaches here, probably with a fallback, and that still needs a look. A test should connect a screen asking for "action", publish a goal, and expect an action line with actionType goal.